The sketch overlay in the picture box leaks GDI objects: every repaint creates new pens and brushes and never releases them. In mirrored drawing, a stroke made of a single point draws nothing. An exception is thrown, and the empty catch around it hides it. Number handling also breaks on English machines. "1,5" is read as 15 instead of 1.5. The saved Scale value takes the machine's decimal separator even when the module asks for a dot. I want repaints that free what they allocate and single-point strokes that appear when mirrored. I also want comma decimals read as decimals and the saved scale to honour the forced dot.

The paint handlers build a fresh `Pen` for the current stroke on each paint. Some also build a `SolidBrush` for single-point dots. In the three `DoSketch` branches they build a white pen `p2` and a dark-grey pen `pd`. None of these is ever disposed. Each is declared first and assigned in a later statement, so nothing releases the native handle until finalisation, and repaints happen constantly while the user draws. The fix is to make each one a `using` declaration at the point of creation. The null-then-assign pattern goes away. Each object lives to the end of its enclosing block, which covers every use below it. I prefer this to wrapping the long bodies in using blocks, which would re-indent everything for no gain. The shadowed text and line helpers elsewhere in `Module1` get the same treatment.

The mirrored branch ends with `g.DrawLines(p, pts)`. The comment next to it already admits that a single-point array throws there and that the empty catch swallows it. The non-mirrored path handles `pts.Length == 1` by drawing a dot. I make the mirror do the same. With two or more points it calls `DrawLines`. With exactly one point it fills an ellipse of size `pw`, offset by `pw / 2` so it is centred on the point, when `pw > 1`. Otherwise it fills a single pixel. The brush for this goes in its own using statement, since it is only needed in that branch. The `pw / 2` is integer division, so an odd width centres the same way as the dot drawn above it.

The number problems have one shared cause. `Double.TryParse(A, out res)` uses the current culture with default number styles. Those styles allow thousands separators, so under en-US "1,5" parses successfully as 15. The fallback to French and then English that the comment describes is therefore never reached. Passing `NumberStyles.Float` with `CultureInfo.CurrentCulture` still allows sign, decimal point, exponent and surrounding whitespace, but refuses group separators. Now "1,5" fails the first attempt and the French attempt reads it as 1.5. A plain "2.25" still parses under en-US on the first try. `PARAMMODULEOBJ` normalises `Value` with the same first attempt and needs the same change, or saved parameters would keep turning "1,5" into 15.

When the PAR XML is written, the `Scale` attribute uses `zo.ToString()`, which follows the current culture. That ignores `MemHeaderModulesForceDecimalDotPAR`. When that flag is on, the scale should be written with the invariant culture so it gets a dot. When it is off, the current behaviour stays. I leave the other header fields alone, because they are integers or strings.

One thing I accept is that a French machine still reads "1.5" through the English fallback, which is the intended order. Text that is a thousands-grouped number in the user's own culture, such as "1,000" under en-US, now no longer parses on the first attempt. It falls through to the French and English readings instead, which is the point of the change.

Tests should set the thread culture to en-US and check three things. First, "1,5" comes back as 1.5 from both `GetDoubleFromStr` and `ConvertToDouble`. Second, "2.25" is still 2.25. Third, saving with the force-dot flag on and a parameter of "1,5" leaves that parameter as "1.5". Each test should restore the culture afterwards. The drawing changes are hard to unit-test, but the single-point mirror path should be checked by hand.